The file server client misbehaves in a few edge cases. Sending an empty file pushes a zero-length payload, which probably leaves the exchange stuck or out of step. Switching servers can run at the same time as the periodic keep-update timer, so the socket may be used while it is being closed or reopened. Once the client falls into the no-connection state, the timer stops sending entirely. A failed file receive still stores a partly filled buffer as the file's data. All of these should be handled robustly.

Today the send path reads the file with IO.ReadAllBytes and sends whatever comes back. For an empty file that is a zero-length array, and a zero-byte send probably never completes the exchange the other side expects. I give an empty file a one-byte buffer so something always goes out. The size the receiver uses for an empty file is set elsewhere, and I still need to check that the receiver then handles that single byte correctly.

ChangeServer closes the socket, opens a new one, logs in and updates languages with no synchronisation. The timer handler already locks timerSyncRoot before it checks State and HostServer, so it can run in the middle of a server switch and use a half-torn-down connection. I wrap the whole close/open/login sequence, including the catch blocks that set NoConnection, in the same lock. That is simpler than adding separate state flags, and it reuses the guard the timer already trusts. The timer handler also returns early unless State is Idle, so after a failed connect it never fires again. I let it continue when State is NoConnection as well. I expect that is what gets the client trying again, but I need to confirm what the rest of the handler does in that state.

On receive, the buffer is sized from file.Size and passed to Receive with a 10000 timeout, but the result is ignored and FileData is always assigned. I treat a nonzero return as failure (probably its error or timeout signal) and return before storing the buffer. Tests should cover these points: sending an empty file, a server change that overlaps a timer tick, a timer tick while in NoConnection, and a receive that times out leaving FileData unset.